Supplier VAT codes with more than one character after the prefix come through truncated: "T20" arrives as "2" instead of "20". All of the code after the leading prefix character needs to survive, so suppliers on multi-digit rates keep the right tax code. The import tests should also check customer telephone subscriber numbers.

The supplier reader trims a VAT code longer than one character with Substring(1, 1). That keeps exactly one character after the prefix, so "T1" becomes "1" but "T20" becomes "2". Any rate code of two or more digits is silently corrupted. The intent is to drop only the leading prefix character. Substring(1) does that without needing a length and keeps "T1" → "1". The guard stays as it is: null, empty and one-character codes are left untouched. The comment above it needs rewording, since it currently says only the second character is kept.

For the test, the import assertion currently checks only suppliers[0].VatCode equals "1". I'll widen it to compare both suppliers and expect "1" and "20", which pins down the multi-character case. The fixture probably needs a second supplier whose code is longer, and that still needs a look. While I'm there, I'll assert MainTelephoneSubscriberNumber for both customers, "01614960000" and "+49 30 1234567", so the phone fields are covered too.